The scripted player fills an input field by assigning its text all at once, with no focus and no key presses. That is unlike a real player, so it misses bugs such as the Login screen's Space and S shortcuts firing while the user types. Typing should be simulated faithfully.

Today the type command looks for a Dropdown option whose text matches. If none matches, it sets `InputField.text` directly. The field never gets focus, no frame passes, and `Input` sees no keys. So code that reacts to key presses while a field is focused never runs. I want the field activated and cleared, then one character appended per `Frame()`, with each letter or space also sent through `EngineHost.PressKey`. I skip digits, because a digit character would parse to a numeric enum value rather than the Alpha key. I map space to `KeyCode.Space`. Characters with no matching name simply send no key. Then I deactivate the field. The dropdown path keeps setting `value` and now breaks early.

This immediately exposes Login's `Update`, where a typed "s" or a space would overwrite both fields with test credentials. That handler needs to ignore those keys while either field `isFocused`. A test should type an address containing "s" and a space and check that the text survives.